The GatewayService partial-class files in the VALNEVIK.Huxley.Service.Gateway.Service namespace have piled up using directives that nothing in them references any more. Examples are the Collections, Queries and Exceptions namespaces, several API.Services sub-namespaces such as Export, Import, Reporting and Retail, and Gateway.Engine. These stale imports make the real dependencies of each file hard to read. They also tie the gateway to namespaces it no longer uses, and they produce IDE and analyzer noise. Each file should import only what it actually uses, with no change in behaviour.

This file opens with a long #region of using directives. Many of them name namespaces that the code in the file probably no longer draws on: API.Collections, API.Exceptions, API.Queries, ActiSynch, the DataStatementService family, Export, Import, PayrollServices, PresentationReports, Reporting, ReportService, Retail, Gateway.Engine, Services.Services, and the Utilities Collections and Exceptions namespaces. They look like leftovers from code that has since moved into other partial files of GatewayService or been deleted. Sibling partial files carry the same kind of leftovers, for example RegisterServices, Enrichment, Logging and Serializer imports, so I am cleaning them up together.

I mean to remove only the imports that nothing resolves through. I keep Core, Validation, Entities, Enums, Services, Accounting, Banking, Services.Core, EventTemplates, Container.API, Presentation.API.Export, Report.API, Gateway.API, VersionIndependent.Utilities and the System namespaces. The risk is quiet: a using can be what brings an extension method into scope, or what settles an ambiguous type name. Removing it can either break the build or, in rarer cases, bind a call to a different overload. So I would rather lean on the compiler and the IDE's unused-using analysis than prune by eye. I am not moving anything into global usings, because that would hide the same coupling instead of removing it.

The test here is that the whole solution still builds with no new warnings, and that the existing gateway service tests pass unchanged. Because the public surface of GatewayService is not meant to move, those tests should need no edits. Any test that does fail would point to a removed import that was still binding something.